When a nested view opens another view with the destroy-current mode, the parent is shown again beneath the new view that takes its place. The parent should stay hidden, and the menu test should catch this instead of passing.

In the DESTROY_CURRENT branch, the view calls CreateView(B2.View, Parent) and only then Delete(). Creating the new view hides the parent. Deleting the old view then probably shows the parent again, so it ends up visible under the replacement. The fix is to call Delete() first and CreateView second, so the parent is hidden last. The current test does not catch this. Its menu is created directly on manager, so it never checks a real parent's Show flag.

I will change the test to create a home view "A" on manager, then create Menu under home with home as its parent. After button 3 is clicked, the menu should be gone. The test should then assert that home.Show is false and that home has exactly one child, "A(Clone)". That pins down both the restored hiding and where the replacement is attached. The rest of the test, starting with the second Menu on manager, stays as it is.